When pushing init commands to the runtime, a command that fails to send brings up a message box. Choosing "Try again" in that box does nothing useful today: the failed command is skipped, as if the user had dismissed the box, and the next one in the list is sent. A user who fixes the cause, for example by waiting until the mailbox queue is running, and then asks to retry, expects that same command to go out and reach the kernel. Without that, the drive's init list is silently incomplete. There should also be a test for this.

In ConfigurationView.PushInitCmdsToRT the loop over init commands shows a VELRETOR dialog when a command fails, and switches on the result. Continue sets bAllOk to false and moves on. No case handles VELRETORDialogResult.TryAgain, so it falls into default and the loop index simply advances. "Try again" therefore behaves like "skip", and the failed command is never sent.

The smallest fix is a TryAgain case that decrements i before the break. The loop's increment then lands on the same command, and it goes through the whole send path once more. I prefer this to an inner retry loop or a recursive call. It reuses the existing send and error handling exactly, and a second failure simply opens the dialog again. A user who keeps pressing "Try again" keeps retrying, which is what they are asking for. I leave bAllOk untouched on a retry, because a command that is retried and succeeds should not mark the run as failed.

For the test, I close AlnoTo.EtherCAT.MailBox first so that the send fails. I also clear importInitCmdDeleteExisting so the push does only the one command and no delete step. A WinForms timer looks for a visible VELRETORMessageForm. When it finds one, it starts the mailbox with Init and clicks the "Try again" button through OnClick. The timer has to run while PushInitCmdsToRT blocks in the modal dialog, and a WinForms timer does that because the modal loop keeps pumping messages. Restoring the setting flag and closing the mailbox in finally keeps other tests from being affected.

The test should pin down the real effect: the same command reaches the kernel. For a slave with id 2, that appears in the log as a line starting with "50601 2 " (DispNewRequest). The send may be asynchronous, so the test polls the log for up to five seconds before asserting.